The main window tests and the editor tests each repeat the same setup: build a fresh dictionary, open the main window, dispose every open form afterwards, and read the index list and a word's result HTML. Both suites should share that setup, so it is written and changed in one place.

Right now MainWindowTests and EditorTests each carry their own copy of the same fixture. The constructor calls FreshDictionary, creates a DictMainBoundary, shows it and pumps Application.DoEvents. Dispose walks Application.OpenForms and disposes each form. Both classes also define an Index accessor for lboxIndex and an Html helper that calls SearchAndDisplayHtml. The only real difference is the field name, _form in one and _main in the other. If the copies drift apart, one suite's isolation changes while the other's does not.

I'll move this into an abstract base class in the shared test helpers file. It exposes Main as protected, keeps the same constructor and Dispose, and provides Index and Html. Tests stay free to declare the extra accessors they need, such as Term, Shown and Dicts in MainWindowTests. I prefer a base class to a shared xUnit fixture because each test still needs a fresh dictionary and window, and constructor setup keeps that per-test behaviour. Both test classes then derive from it and replace _form or _main with Main. Their assertions stay the same, so they should pass unchanged.